Editing an ad is unreliable. When the edit page opens, the ad's section is not shown as selected. Instead the text of a section option gets overwritten. Two people editing ads at the same time can also get each other's expiry date saved onto their own ad. After an ad is deleted, it should also no longer appear in the published RSS feed. Each ad must keep its own section and date, and deleted ads must disappear everywhere.

Today the edit page loads an ad by assigning the stored section to `DropDownList.SelectedItem.Text`, and it does the same for the days list. That renames whatever option is currently selected rather than selecting the matching one, so the real choice is lost and an option such as "Automóveis" changes its label. The original expiry date is kept in `DataAnun`, a shared static. When a second user opens an ad, that value is replaced, and the first user's save writes the wrong date. On delete, the code carries on into the RSS rebuild. I want it to stop there and go back to the page instead. The page fix selects by finding the item by text and keeps the date in `ViewState`, so the value stays with each page instance and is not process-wide. I prefer that to guarding the static with locks.

The tests need to pin these down from the outside. For editing, I open A's ad, which has 3 days in "Imóveis". I check that the Automóveis option still reads as itself and that Imóveis carries `selected`. Then user B opens an ad with 20 days, which would overwrite a shared date. A changes the section by postback and saves, and the stored date must be today plus 3. This probably relies on `Submit` leaving the renew checkbox unticked. For deletion, I create an ad with an upper-cased unique title, delete it, assert the row is gone, and check that an anonymous fetch of the RSS feed does not contain that title.